The FTP client reads the directory listing once and caches it for the client's whole lifetime. As a result, GetOrder and MarkOrderProcessed cannot find order files that show up on the server later. After a fresh order listing, those calls should see the current set of files.

At present the property that returns the cached file names fills `_ftp_file_names` only when it is null, by calling `client.ListDirectory(context.root_dir)`. After that it never touches the value again. `GetOrderList` makes its own separate `ListDirectory` call into a local `files` array and leaves the cache alone. So a caller can list orders, see a new file, then ask `GetOrder` or `MarkOrderProcessed` for that file and get no match, because those calls look it up in the stale cache.

The simplest fix that fits the current flow is to have `GetOrderList` write its fresh listing into `_ftp_file_names` each time it runs. Anything the caller has just been shown will then also be findable. I'm choosing this over re-listing on every lookup, which would add a round trip per call. Files added after the last `GetOrderList` will still be missing until the next listing, so I'll update the comment to say exactly that. A test should list the orders, add a file, list again, and then check that `GetOrder` finds the new file.